Global event ids are spread across several enums, including GlobalEventEnum, UtilEventDefine and EventID. The login handler's registrations and its enter trigger don't share ids with the code that raises or listens for those events. Login-time events should use one shared set of global ids so they actually reach their handlers.

Right now the login handler registers for the static-record-loaded event and MoviePanelStartScene under GlobalEventEnum values, and it raises LoginHandlerEnter through that same enum. The record loader, though, is being moved to raise GlobalEvent.OnStatic_Record_DataLoaded. TopDepthPanel listens for GlobalEvent.LoginHandler_Enter. If the login handler keeps the old ids, its handlers and those listeners probably miss each other, because the channel matches purely on the integer key. So I'll switch the handler to GlobalEvent.OnStatic_Record_DataLoaded, GlobalEvent.MoviePanelStartScene and GlobalEvent.LoginHandler_Enter.

UtilGlobalEvent now has GlobalEvent overloads of _RegisterEvent and TriggerEvent, so no casts are needed. The registrations stay in Awake. The static helper does nothing while the singleton is null, so I still need to check that it is created before Awake runs. I also need to confirm that whatever raises MoviePanelStartScene uses the GlobalEvent id too.

A test should cover two things: triggering the record-loaded id reaches OnStatic_Record_DataLoaded, and entering the login state reaches TopDepthPanel's OnLoginHandlerEnter.